The shared enumerations now use upper-case member names, such as EnumPointStatus.OUTSIDE instead of EnumPointStatus.Outside. The route/point proxy still refers to the old names, so the Data project no longer builds. Update its references so it compiles and keeps storing the same "outside" status.

In this proxy, two places set the status to EnumPointStatus.Outside via ToInt(). One is the create method, which builds a new active item with LastRouteTime set to DateTime.MinValue. The other is the enable/disable path, which resets the status to Outside and LastRouteTime to MinValue whenever IsActive changes. Once the enum members are renamed to upper case, both references break.

The fix is to point both at EnumPointStatus.OUTSIDE. The comment about a re-enabled route starting fresh stays accurate. What matters is that ToInt() gives the same integer as before, since that value is written to Mongo. I still need to check that OUTSIDE keeps Outside's numeric value, or existing documents would be read as a different state.

Other proxies are being moved to the new names at the same time. Some of those look like remappings rather than straight renames, for example Admin becoming USER, so they deserve a separate look.

A test should create an item and toggle its active flag in both directions. Each time it should assert the stored Status equals the Outside integer and LastRouteTime is DateTime.MinValue.